The method that fills the stock-picture combo box, and the helper that turns a client-area height into a form height, use meaningless local names: list, list2, list3, current, current2, current3, num and num2. The helper also has a parameter called Height, which shadows the form's own Height property. That makes the code hard to read and easy to get wrong when someone edits it. I want these names to describe what they hold, with no change to behaviour. The combo box should offer exactly the same entries as now, and the computed form heights should stay the same.

The combo-box population code has three filtering branches: vehicles, base foci, and the species fallback. Each one loops over a collection in mData. It keeps only the entries whose Key has a picture according to MyGlobals.PictureExists, using the matching image folder, and then assigns the filtered list to cmbStock.DataSource. The logic is sound, but the local variables are named list, list2 and list3 and current, current2 and current3. Nothing in those names tells a reader what is being filtered. GetRealHeight works out the border width from the difference between Width and ClientSize.Width, and the extra non-client height from Height, ClientSize.Height and twice the border. It then adds the extra height to its argument.

The real hazard is in GetRealHeight. Its parameter is named Height, while the body also reads this.Height. The explicit this. keeps it correct today. Still, anyone who later drops the qualifier would silently pick up the parameter instead of the form's height. I rename the parameter to clientHeight, which matches the doc comment's description of a client-area height. The two locals become border and extraHeight, which match the terms in that comment. In the combo code I name the lists after their contents (vehicles, baseFoci, species) and the loop variables veh, focus and sp. The species list is named species, so its loop variable needs the different name sp to avoid a clash.

I keep this a pure rename. The loops could be collapsed into a shared generic filter or a LINQ Where, but that changes structure and risks type differences in DataSource binding. The goal here is only readability. The asGroup branch is left untouched. The selection logic after the branches is also untouched, and it sets SelectedIndex only when the list is non-empty. GetRealHeight is private, so the parameter rename probably affects no callers, because C# calls here pass the value by position. It is still worth a quick search for any named-argument use.

Because the behaviour must not change, the checks are simple. Each mode should still list only entries that have pictures, and an empty result should still avoid the out-of-range SelectedIndex. With the example border of 8 and extra height of 22 from the comment, GetRealHeight should still turn 280 into 302.